The adapters under ContainerManagement.Filters import namespaces they no longer use. These include the Common, Ebinder and TemporaryStorage services, SDSManagement activities and the Ocr models. The extra imports clutter the files, hide the real dependencies, and get in the way of the wider Android-side restructuring. They should be removed while behaviour stays the same.

This filter adapter still pulls in EvveDor.Mobile.Services.Common, Services.Ebinder, Services.TemporaryStorage, Activities.SDSManagement and Models.Ocr. As far as I can tell, nothing in the class needs them anymore. The other usings look like they carry the real load: Models.Helpers.Containers, the SydneyAndroid Ebinder and Filters activities, Helpers, Android.Graphics and Newtonsoft.Json. Stale usings like these can also cause ambiguity. The sibling adapters are being changed to qualify Locations and Groups with their full namespace for that reason. Since the same cleanup is going on across the adapters, I'm trimming this file's imports the same way.

I'm only deleting imports, not qualifying names or adding aliases, because nothing here seems to reference those namespaces. The thing to check is that no type in the file still resolves through one of the dropped namespaces, for example an extension method from Services.Common. A clean compile is the real test, since runtime behaviour of the adapter doesn't change.